The HTTP client used for outgoing AJAX calls accepts a server certificate when the only chain problem is a partial chain, that is, no trusted root. Such certificates should be rejected like any other chain error. The warning telling users to update the Visual DB Docker image should still be logged.

Today the custom validation callback in CreateHttpClient loops over the chain status entries. It returns false as soon as it finds anything other than PartialChain. If only PartialChain entries remain, it logs a warning saying it is accepting the certificate for the host and returns true. That means a chain that never reaches a trusted root still gets through. The doc comment on the method states this acceptance as the intended behaviour.

I could delete the PartialChain branch entirely, but keeping it is more useful. It lets me keep the specific diagnostics, including the hint to update the Visual DB Docker image, which probably points users to the real fix of a missing root. So I keep the branch, make it return false, and change the warning text and the doc comment so they say the certificate is rejected.

Mixed errors are already rejected, and the separate handling of other SSL errors such as NameMismatch still rejects them. A test should show that a partial-chain-only certificate now makes the request fail and that the log says it is rejecting the certificate. It should also show that a normally trusted certificate still succeeds.